The quarterly settlement and birth event code uses numbered throwaway local names: curmapbillinfo1, curmapbillinfo2 and long1. A reader can't tell which bill list belongs to the spouse and which to the player, or what long1 feeds into the birth description. Give these locals descriptive names so the code is easier to follow. Behaviour and output must not change.

In JiDuSettlement, bills are merged into mapbillinfo from two sources. When the spouse is alive, the spouse's GetBillinfoList result goes into curmapbillinfo2. The player's own list, from selfinfo.GetBillinfoList, goes into curmapbillinfo1. The numbers suggest an order that doesn't exist, since the spouse's list is handled first. I'll name them spousemapbillinfo and selfmapbillinfo so each says whose bills it holds. In BirthEvent, long1 is a random value from UnityEngine.Random.Range(1, 9). It is passed to string.Format next to weigth, probably as the baby's length figure in the event text. Calling it lengthDigit reflects that role.

These are plain local renames inside method bodies. Each variable is only used in its own loop or its own Format call, so nothing outside those spots needs to change. I'm leaving the misspelled weigth alone to keep this change narrow. The arguments passed to string.Format stay in the same order, so the description text and mapbillinfo contents come out the same. A compile plus a quick check of the settlement and birth text is enough verification.